Several test classes each carry their own private copies of the same small helpers: turning the mouse wheel, placing a box collider as a wall, and asserting two positions are close. These copies drift apart in names and messages. They should be shared so every camera test uses one definition.

In this test class, Near compares two vectors against a 0.005 tolerance. Box builds a GameObject named "Wall" with a BoxCollider and returns the collider. Wheel sets the "Mouse ScrollWheel" axis to 0.1 per notch and steps one frame. Other test classes repeat these with small differences: argument names, the failure message, and Box returning a GameObject named "wall". The base class already holds shared pieces such as FromEye, so protected static Wheel, Box and Near belong there, and I can drop the private copies here and in the sibling classes.

The real difference is Box. The copy here returns a BoxCollider and the shared one returns a GameObject. I still need to check every caller in this file. Any caller that reads `.transform` or destroys the result probably works either way. Any caller that uses the collider's own members would need `GetComponent<BoxCollider>()`. The wall's name changes from "Wall" to "wall", so I need to see whether anything looks it up by name.

Near keeps the same signature and the same 0.005 default, so calls here should bind unchanged. The sibling class with a one-argument Near can forward to the shared three-argument one. Nothing in runtime code changes. The existing tests should compile and pass exactly as they do now.